In RunEndStatsWindow, the method that updates status effect application stats builds its keys from a local string called only `text`. The next block in the same method uses a descriptive name, `statusDamageKey`. Rename the variable so its purpose is clear and the method reads consistently. Behaviour must not change.

UpdateStatusEffectApplications stores "ApplicationStatus" in a local named `text`. It then calls UpdateStat six times with that string plus 1, 2, 4, 8, 16 and 32. Right after, the status damage block does the same kind of thing with a local called `statusDamageKey`. The name `text` says nothing about what the string is for, and it sits oddly next to the clearer name below. I'll rename it to `applicationStatusKey` to match `statusDamageKey`.

I'm keeping the string concatenation with integers as it is. Turning the numbers into a loop or a helper would be a bigger change than a naming fix calls for. The key strings stay exactly the same, so the stat tracker lookups don't change. The variable is local to the method, so no other code needs updating. Any existing check that these six keys still resolve through UpdateStat should keep passing without changes.